When an Excel sheet has a blank cell in its header row, the loaded grid comes out wrong: the column names after the blank no longer match the data beneath them, and the last column can be lost. Every header position should keep its place in the grid.

Right now CargarExcelEnDataTable builds the DataTable columns from row.Cells() on the first used row. That yields only the header's used cells, so a blank header cell is skipped and every name after it moves one place left. Later rows are read by column from the first to the header's last. So the data stays in its real positions while the names have shifted, and the rightmost column of data probably falls outside the header's count. I will read the header by column too, from column 1 to row.LastCellUsed().Address.ColumnNumber. That way a blank cell gives an empty name, and DataTable's Columns.Add turns it into ColumnN.

Two edge cases matter. A sheet whose headers start after column 1 now gets leading ColumnN columns. Several blank header cells each get a distinct auto name, so they do not throw. A repeated real name still throws into the caller's catch, as the summary says. The same header loop exists in other views, so those need the identical change and updated comments. A test should load a sheet with a blank middle header and check that each value sits under its own header and that the last column survives.